The generated SOAP contract classes for the EPOS file import service do not agree on the service's XML namespace. This file's request and response wrappers and bodies use one namespace, while other files in the same `EposFileImportService` namespace use two different ones. Messages therefore do not all match the namespace the server publishes, so requests may not be recognised and response bodies may come back empty. Every message and data contract for the file import service, including `GetFileListFromServer`, `GetFileFromServer`, `GetApplicationFile`, `GetSupportFile` and `GetFileFromRenvaDexData`, should use the single namespace the server expects.

Right now every message wrapper in this file, such as `GetFileFromServerRequest`, `GetApplicationFileResponse` and `GetSupportFileRequest`, puts its `Body` member under a `MessageBodyMemberAttribute` carrying one namespace URI. Every matching body class, such as `GetFileListFromServerRequestBody` and `GetFileFromRenvaDexDataRequestBody`, carries a `DataContractAttribute` with that same URI. The classes agree with each other inside the file. The problem is that the related files use different URIs. The `GetUpdateFileV2` and `GetRenvaDexUserList` / `RecieveClerkMessageFile` contracts use a second value, and the `GetFileFromRenvaDexDataResponse` and `LogOffSession` contracts use a third. Even `GetFileFromRenvaDexDataRequest` here and its response in another file disagree.

With WCF data contracts the namespace is not decoration. It becomes the XML namespace of the body element and of each `DataMember` child. A server that expects a different namespace either faults on the request or ignores the elements. On the response side, the `DataContractSerializer` does not match elements in the wrong namespace. Because the members are not marked `IsRequired`, missing values just turn into nulls, so the failure is quiet rather than an exception. That fits the kind of symptom you'd expect, where some operations seem to work and others return empty results.

The fix is to settle on the one namespace the server actually publishes and use it everywhere. In this file that means changing every `DataContractAttribute` namespace and every `MessageBodyMemberAttribute` namespace to it. Element names, `Order` values, `IsWrapped=false` and the class shapes stay exactly as they are. I could regenerate the whole client with svcutil instead. But the contracts are spread across several files, some hand-split and declared as plain `public class` rather than `partial`, with slightly different attribute spellings. Regenerating would probably overwrite or duplicate those. I also thought about pulling the URI into a shared string constant, since attribute arguments accept constants. That would depart from the generated style used in every file, so I keep literal values and make them identical.

The wrapper namespace and the body contract namespace have to move together for each operation. If the `MessageBodyMemberAttribute` says one namespace and the `DataContractAttribute` on the body type says another, the element name and its children end up split across namespaces. So I change both in each pair and leave no half-migrated class behind.

The other files get the same treatment, and they change alongside this one. Beyond them, the service contract interface probably carries the namespace too, in its `ServiceContractAttribute` and in each operation's `Action` and `ReplyAction` URIs. Those still need a look, because a SOAPAction mismatch would cause its own faults. Endpoint configuration and binding settings should not be affected by a namespace change, though I should confirm nothing there hard-codes the old value. After the edit, a project-wide search for the old URIs should find nothing left.

For tests, I want to serialize each request message, for example `GetFileFromServerRequest`, and check that the body element and its member elements sit in the expected namespace. I also want to deserialize a canned response, such as a `GetFileListFromServerResponse` XML sample in the server's namespace, and check that the body fields are filled rather than null. A reflection-based check is also worth adding. It would walk every type in `EposFileImportService` that has these attributes and assert that they all use one namespace value, so the drift that caused this cannot creep back in.